Teleport Spots can only be used through the console `spot` command. Players want an in-game window that lists saved spots, teleports to one when it is clicked, and saves the current position under a typed name. It should answer exactly the way the command does, so that the two never disagree.

Today the shell command class does the saving, teleporting and name lookup in Save, Go and Find. All three are private static, so only the command dispatcher can reach them. Save checks the channel first and returns a message. Go checks the name before the world, so a bad name is reported even outside a world. Find resolves the typed text against store.Spots and reports why it failed through an out parameter. The new window needs the same behaviour. If I copy that logic into the window, the refusals, the default-name handling and the number-then-exact-then-prefix matching will drift apart over time. So I am making these three methods internal and having the window call them directly, showing the returned string as its status line.

Internal rather than public keeps them out of the mod's surface. The test project also needs to reach Find, so it probably needs InternalsVisibleTo, which I still have to check. A test should pin down how Find resolves "1" to the first spot even when a spot is named "1". It should also check that "SHOP" matches "Shop" exactly ahead of "Shop floor", and that "shop f" matches by prefix.